The rule "attach the bot's access token when downloading from the QQ rich-media host" is written out separately in several places. That includes this request builder, MonitorService, and another download path. These copies can drift apart. The rule should live in one place so every QQ media download gets the bot token the same way.

Today this request builder sets the QQ Referer for qq.com hosts. It then checks by itself whether the host is multimedia.nt.qq.com or a subdomain of it. If a QQOfficialService.ActiveInstance exists, it adds an "Authorization: QQBot <token>" header inside a try/catch that swallows failures. MonitorService repeats the same host test, and so does the other download path. If one copy changes, for example a new media domain, the others silently stop sending the token.

I'm giving QQOfficialService a single method that takes the request, does the host test, and adds the token only when the host matches. Here I keep the ActiveInstance guard and the swallowing catch, and pass the whole request instead of the token. The host test needs the URI, so the method reads it from RequestUri and treats relative URIs as an empty host. MonitorService and the other path then call the shared helper. A test should pin down three things. The matching host and its subdomains get the header. Lookalike hosts and relative URIs get no header. When there is no active instance, no header is added and nothing is thrown.